Opening the dialog menu for some NPCs can throw a null reference. This happens when the NPC has no data in the current area, or when it has data but no default dialog to use as the menu greeting. When it happens, the menu breaks and the caller's callback is never answered. Separately, the gift-giving path marks gifts as presented and fires the completion callback once per gift, so it can fire several times, or never when the list is empty. I want the menu to cope with missing data, answer the callback exactly once, and still show a menu when there is no greeting.

The show routine looks up the NPC's data through RoleManager's GetNPCDataInCurrArea and then reads data.roleFunType right away. If the lookup returns null, that first read throws. The caller is waiting on _callback, so it never hears back and whatever flow it drives stalls. The simplest correct behaviour is to bail out before any UI is touched and call _callback(false). That is the same answer a battle outcome gives, so callers probably already handle it, though that still needs a look. Opening an empty window would be the alternative, but there is nothing meaningful to put in it.

In two of the menu branches, the greeting comes from data.GetDialog(NPCDialogType.Default) and its first item. Both d2 and the item can be null, and labLeftName and labLeftDialog are then filled by dereferencing the item. I still want the menu and the bust image to show, since the player should be able to use the NPC's functions. So I will guard the item lookup and the two label assignments and leave the rest of the setup alone: root, texLeftImage, leftRoot. One catch is that the labels keep whatever text they held before. If that turns out to look stale, clearing them is a follow-up, but I won't invent text here. Both branches use the same code, so both need the same guard.

The gift path loops over the presented list and hands each item to Panel_GetAwards and UpdateItemAmount. Right now _npc.loadData.presentedsBool = true and _callback(true) sit inside that loop. With several gifts the callback fires several times, and with an empty list the flag is never set and the callback never runs. Moving both lines out of the loop body, so they run after it, makes the flag and the callback happen exactly once whatever the count is. I am not changing the per-item award and amount calls.

Tests should cover these cases. An NPC name with no area data should get one callback with false and no exception. An NPC with data but no default dialog should open the menu without throwing in both branches, with the name and dialog labels left untouched. A gift list with several entries should produce one callback(true) and presentedsBool set to true. An empty gift list should still produce one callback(true) and set the flag. Each present's amount should be updated exactly once, as before.